Clicking Login or Register, or the menu's Play button, currently fades the screen to black, even when the login is refused. This doubles up with the loading screen, which already covers those scene loads, and leaves a black screen behind a rejected login. Only the deathmatch finish screen's Play Again should fade to black. Logins, registrations and menu play should rely on the loading screen alone. The HUD test should reflect this.

Right now the login scene builder hooks the fader's Activate onto both btnLogin and btnReg. The main menu builder hooks it onto btnPlay. The HUD test depends on that: after a refused login and about 1.1 seconds it expects the fader's alpha above 0.95. Once the main menu loads, it expects the Fader image still above 0.9. At the end it resets LoadingScreenSmoother.isShowing by hand, probably because Activate left that static flag set. The loading screen already covers these transitions, so the fader only adds a dark overlay, and on a refused login that overlay is simply wrong. Play Again reloads without that screen, so that is the one place a fade is still needed.

I'll keep the AddFader calls so each scene still has its Fader object, and stop wiring it to the login, register and play buttons. I'll attach it to PlayAgainButton in the HUD builder instead. In the test, after the refused login and the same wait, the fader's alpha should be exactly 0 to three places. The menu-side alpha check goes away. The manual isShowing reset should no longer be needed, though I still need to check that nothing else sets that flag during this test.